On devices whose locale uses a comma as the decimal separator, the car selection camera does not pick the right distance for the screen aspect ratio. Also, its event subscription only happens once at startup, so it misses selections after the object is re-enabled.

Right now the handler turns the aspect ratio into a string with a plain ToString() and checks it for substrings such as "1.3" to choose Distance43 and the other distances. Under a locale like German or French the ratio prints as "1,33…", so none of the checks match. shootDir then stays Vector3.zero, or it falls to whatever default branch follows. Formatting with CultureInfo.InvariantCulture always gives a dot, and the existing substring checks keep working. Comparing the float numerically with a tolerance would be cleaner. Still, the smallest fix that keeps the current matching behaviour is to pin the culture. A test should run under a comma-decimal culture and check that a 4:3 screen picks Distance43.

I'm also moving the subscription to CarItemComp.OnCarSelected from Start to OnEnable. The code already does a -= then a +=, so running it on every enable does not stack handlers. I should check whether an OnDisable or OnDestroy unsubscribes. The same culture bug is in the car list, where the position strings go through float.Parse, so those calls need the invariant culture too.